Text effects built from an explicit rectangle ignore that rectangle. On the first draw the layout is recomputed from TextPosition, which defaults to TopLeft, so the text jumps to the top-left and any TextFormat set from outside is overwritten. Rectangle-built effects should keep drawing inside their given, shifted rectangle, while position-built effects keep following viewport size changes.

Today PerformDraw calls UpdateTextRectangleAndFormatByPosition on every draw. That suits effects created from a position, because the layout follows viewport size changes. The rectangle constructor, though, sets TextRectangle to the rect offset by shiftX and shiftY, and its own comment admits the value lasts only until the first draw. That constructor also never assigns the readonly m_shiftX and m_shiftY, so they stay zero for these effects even though the caller passed shifts.

I could make this constructor set TextPosition to something that matches the rectangle, but no position value stands for "this exact rectangle". So I'll keep a readonly m_useTextRectangle flag, set only in the rectangle constructor, and skip the position layout in PerformDraw when it is set. The constructor will also store the shifts, so the fields hold the values the caller passed. The comments in both places need updating. In rectangle mode, an outside TextFormat is no longer replaced on draw. A test should draw a rectangle-built effect, including after a viewport resize, and check that TextRectangle still equals the shifted rect. It should also check that a position-built effect still recomputes its layout on each draw.